Several online features fail badly when something goes wrong. Login, the buddies fetch, granting gems, saving a high score, the leaderboard and granting a Joey all accept a failure callback but never call it. A failed login can leave the game stuck "logging in", and callers never show their own error text. Replies that carry no JSON, such as an error number with a query id, do not reach the normal handling that shows the matching popup. On devices whose decimal mark is a comma, the score metadata (pickup counts) reaches the server wrong. Failures should reach their callers, and the data sent should not depend on the device's locale.

The public request methods in MobileConnect, such as FensaRioLogin, the "ajGb" request, GrantGems, SetHighScore, GetLeaderboard and GrantJoey, all take a failCallBack parameter. Each one then calls SendData with only the action name, the data and callBack, so the failure handler is dropped. Nothing is registered for the request in queryFailCallBack. When the request errors or times out, the checks that fire the fail handler find no entry. The caller never learns about the failure. For login this probably leaves FensaRioManager's LoggingIn flag set, and the screen can only show a generic connection error, not the caller's own error text. The fix is to pass failCallBack through to SendData in each of these methods.

The reply path has a type problem. In one branch dataObj is the decoded JSON. In the else branch it is set to returnData, which is a Hashtable. The handlers in FensaRioManager cast dataObj to Dictionary<String, object>, so a reply without JSON, such as "eN=2&qId=1", probably breaks the cast. The error number never gets to the code that shows its popup. I will turn the Hashtable into a Dictionary<string, object> by casting its entries to DictionaryEntry and keying them by string, using System.Linq. I could instead loosen every handler to accept either type, but that spreads the fix across many callbacks. Giving them one shape at the source is simpler.

Once the fail handlers are actually registered, they get called with null for dataObj on transport errors and timeouts. The handlers that cast dataObj directly, such as the grant-Joey and grant-gems fail paths, would throw on null. They need to fall back to an empty dictionary, so that ContainsKey checks simply find nothing. I also want FensaRioManager's heartbeat to check the logged-in state, so a failed login does not stay stuck. I will go through every other handler that reads dataObj in the same way.

The callback dictionaries currently clear entries by setting them to null and never remove them. Every request leaves a dead key behind, keyed by the WWW object or the qId. The guards already check != null, and those on queryFailCallBack check ContainsKey as well, so calling Remove keeps their behaviour and stops the maps from growing. I will use Remove for queryCallBack after a success, and for queryFailCallBack after a success or after firing it.

The locale bug is in SetHighScore. It builds "3." plus the key and reads it back with float.Parse. It then formats the product with ToString. Both use the current culture. Under a comma-decimal culture like de-DE, the '.' is not read as a decimal point, so the factor comes out wrong, and the result is written with a comma. Either way the server reads wrong counts. Passing CultureInfo.InvariantCulture to both the parse and the ToString fixes this without changing the format the server expects. Other numeric formatting in the file, like (gems * 3).ToString(), uses integers and is not affected.

Tests should cover these points. A run ended under de-DE should give the expected pickup count on the server. With the server stopped, the buddies button should show the caller's own error, and a login attempt should show the login error with LoggingIn cleared. A server that accepts the connection but never answers should still hit the twenty-second login timeout. A reply with no JSON body and an error number should show the matching popup, such as "Out of Date" for eN=2.